The generated data class for the vTundishLocation view builds SQL that breaks in ordinary use. SelectOne sends a statement ending in a dangling WHERE. Insert and update throw or emit malformed SQL when a nullable number, string or date is null. Dates are written in the current culture's format. An update with no changed fields still runs, and after a save the record still treats its fields as changed. A column-matching loop also appears to skip a column. I want null-tolerant, culture-independent SQL that runs only when there is something to write, with change tracking that resets after a successful save.

Several methods in this class build SQL by hand. SelectOne appends "WHERE " with no condition, so the statement can never parse. In the insert builder, nullable numerics like _RootId and _SequenceId go through String.Format, and a null there becomes an empty string, leaving an empty slot in the VALUES list. The string fields call Replace on a value that may be null, which throws. The date fields are wrapped in quotes using the default DateTime formatting, which depends on the thread culture, and a null date becomes ''. The diff-based update, which compares each field against its _ORIG copy, has the same three problems.

For dates I'll use a fixed "yyyy-MM-dd'T'HH:mm:ss.fff" pattern with CultureInfo.InvariantCulture. I prefer that to a culture-invariant "s" or round-trip format because the server accepts it no matter the language setting, and milliseconds are enough for these columns. That needs a System.Globalization import. Null numerics become the literal null or NULL. Null strings skip the quote-escaping and emit the literal too. Where the update path already has an explicit null branch and only the else branch formats the value, I'll change only that else branch to the invariant format.

The update guard tests sqlUpdate.Length > 0. By that point the WHERE clause has already been added, so the test is always true, and a record with no changes sends an UPDATE with an empty SET list. I'll test the delimiter instead, because it only becomes "," once a clause has been written. That assumes it starts empty, which I need to confirm at its declaration. The insert builder gets the same treatment: if no dirty field set the delimiter, it returns an empty string rather than "()" lists. Insert should then skip the call on an empty string, and I need to check that. Because Insert can return null, the caller that runs right after it must use results?.IdentityValid() instead of dereferencing it.

After a successful insert or update, the Dirty flags are cleared but the _ORIG fields keep their old values. The next diff-based update would then resend every field that changed before the save. I'll copy every current backing field into its _ORIG counterpart in both success paths, so the class treats the saved state as the new baseline.

There is also a loop that walks columns with counters i and j and clears availableColumns on a mismatch. Today it always moves i forward on a mismatch. When a partial match, with j above zero, fails at column i, that column is skipped rather than tried again as the start of a fresh match. Advancing i only when j is 0 fixes this. I should check that when j is above zero, something else in the loop still moves i forward, so it cannot spin forever.

Tests should cover several things. SelectOne should produce a query with no trailing WHERE. Inserting with a null RootId, a null SequenceName and a null date should yield explicit nulls and not throw. Date output should be identical under a culture such as de-DE. An update with no changes should not call ExecuteUpdate. After an Insert or Update, a second diff-based update with no further edits should issue nothing. Embedded single quotes should still be doubled. For the loop, a sequence where a match fails part way through should still match starting at the column where it failed.